A level object configured with no transform or offset frames, or whose frames all have zero duration and zero delay, makes its animation coroutine loop forever without yielding, and this freezes the game. Such data should be tolerated, with the object simply idling and the game staying responsive.

Both animation coroutines run an outer while (true) around a for loop over _frames or _offsetFrames. Control goes back to Unity only through the waits inside that inner loop, such as the WaitForSeconds on curFrame._delay, and those waits apparently only happen when a duration or delay is positive. With an empty array, or with every frame at zero, the outer loop spins within a single frame and the main thread hangs. I could validate the frame data up front or always yield once per cycle. An unconditional yield would add a one-frame hitch at every loop boundary for well-formed animations. So I record Time.frameCount at the start of each cycle and yield null only when it has not changed by the end of the cycle. That catches every path that never waited, without my having to list the zero-value conditions.

The same guard has to go into both coroutines. A test should pin down three things. Empty frame arrays must not hang. All-zero frames must advance one cycle per frame. Normal timed animations must keep their existing timing.